Wall finishes generated for a room are placed centred on the room boundary. Half of each finish wall's thickness therefore sits inside the wall it is meant to cover. The finish should lie entirely inside the room, with its outer face on the boundary, wherever a checked wall bounds the room. Today the layers overlap and the room's clear dimensions come out wrong, so finishes are not usable as real lining.

Today the finish walls take the room's boundary segments as their location lines, so each wall's centreline sits on the boundary. The test only pins this down by comparing sorted midpoint strings, which only confirms the centred placement. The fix is to shift each finish inward by half its thickness, toward the room, so one face lies on the boundary. The `TargetSide` enum has `left` and `right` values and a comment about curve sides. These look like an attempt to express this by curve orientation. I'd rather decide "inside" relative to the room than rely on which way a boundary curve happens to run, which can differ between segments, so I'm dropping those two values. Any remaining uses of them still need a look.

In the test, the expected finish type puts the centreline 10 mm from the boundary. For each of segments 0–2, I take the segment midpoint and step 10 mm toward the room centre (2500, 2000). That direction is perpendicular to the side only because the room is rectangular. Then I assert that exactly one finish wall's location curve passes within 1e-6 of that point. `Assert.Single` also catches a finish on the wrong side, which the sorted string match couldn't.